Several finance forms each carry their own private copy of the same two helpers. One runs a parameterised SQL query into a DataTable. The other builds a student's display name from pname, name and lname. The cancel-bill form has both, the receipt-lookup form has its own name builder and its own inline query code, and another report form writes the name expression out inline. The alert form already has protected versions of both. I want one shared definition used everywhere, so a fix to name formatting or query handling lands in all the screens at once and they cannot drift apart.

In the cancel-bill form, a private static Query opens a SqlConnection from myConnect.ConnString, adds the parameters and loads the reader into a DataTable. A private static FullName joins the trimmed pname, name and lname with spaces and trims the result. These helpers feed the bill grid, the dtsRptFinanCancelBill rows for the printed report, and the cancel-date lookup. frmRegisterFinanAlert already has the same two helpers, with identical logic, as protected static members. The receipt-lookup form has its own FullName and builds a SqlCommand by hand for the Ve_Register query. Another form inlines the name concatenation. So the same code lives in several places.

Other options are a new shared static helper class, or having these forms inherit from frmRegisterFinanAlert so the protected members become visible. Inheritance would tie unrelated forms to the alert form's behaviour just to share two functions, so I won't do that. A new class would be cleaner in the abstract, but the alert form already owns working copies. Changing them from protected to internal makes them callable across the assembly without adding another file. In this form I delete the private Query and FullName and call frmRegisterFinanAlert.Query and frmRegisterFinanAlert.FullName at every site. Money stays private here, even though two of the other forms write the same toted_cost DBNull-to-decimal conversion inline.

The behaviour has to stay exactly the same. The bodies match line for line, so trimming, spacing and the empty-part handling come out the same. The final Trim still removes stray spaces when pname is blank. The cancel-date parameter is still a VarChar built with "d/M/yyyy" plus " %". One thing to keep in mind is that the SqlParameter instances get attached to the command inside Query, so they should not be reused across calls. The call sites already build fresh ones each time. Exceptions still reach the existing try/catch blocks around each call.

The other forms change with this. The receipt-lookup form drops its FullName and replaces the hand-built command with Query and two fresh parameters. The inline name expression in the report form becomes a FullName call. Widening the alert form's members to internal is what makes any of this compile. For testing, FullName should be checked with all three parts present, with pname empty, and with padded values. A cancel-bill search and its printed report should show the same names and totals as before.